The keyboard-driven UI tests under Xvfb are flaky. The critical-level test types "M" and Enter into the levels grid, and the item-pick test relies on keys the form itself sends with SendKeys. Both only pump messages for a fixed half second and then hope the keys arrived. On a slow run a key can land before the focus is ready. It can then go to the wrong control, or open a modal box that leaves the whole run hanging. Each key should be sent only when its target control holds the focus. A stray modal box should fail the test with a clear message instead of blocking.

Right now StorePickedWithEnter_CursorLandsOnTheMinimumLevel calls XSetInputFocus on the form's handle, using the DisplayHandle field it reads by reflection from XplatUIX11. It then focuses the grid and sends "M" and "{ENTER}". After each step it runs a Pump that does ten rounds of DoEvents with a 50 ms sleep. That pump never checks anything. Nothing confirms that Mono treats the form as the active form, that the grid is focused, that ListMC opened with TextBox1 focused, or that the list closed again. Any of those can lag behind the fixed wait. The stray key then either misses or, worse, triggers a modal dialog, and the test sits on it forever. ItemPickTests holds the same DllImport and the same blind loop.

I'll pull the X11 call and the waiting into one shared module, FormKeys. Activate sets the X input focus, waits until Form.ActiveForm is the form, and then pumps once more so the queued focus events are handled. WaitFor pumps until a given condition holds, with a 30 second limit. Meanwhile a WinForms timer closes any modal form it finds and records the form's name, so a key that went astray fails the test and names the box instead of hanging. A longer fixed sleep would only hide the race and still never notice a modal box.

In this test, each SendWait is followed by a wait on the exact state it should produce. The grid is waited on before "M". The store list must be visible with its textbox focused before Enter is sent, and the list must be closed before the assert. In ItemPickTests I'll count the space and backspace the item cell sends by hooking TextBox1.KeyPress on ListMasters, and wait for exactly those two characters. The assertions themselves stay the same: Main Store in row 0, and the cursor in column 1.